The test methods in MenuTests, and likewise in GameTests and RuleTests, carry numeric prefixes such as Job01_ or Job16_ that point to an outside list of "jobs". Reading a test name or a failure report tells you nothing without that list. Some numbers appear twice (Job04, Job05, Job16), and the class summaries also describe the tests as "jobs". Each test name should say what behaviour it checks and nothing else. The summaries should say what the tests cover, played through the host. Test behaviour must not change.

Every test in MenuTests is named as a job number followed by a readable description, for example Job01_SplashGoesToTheMenuAfterThreeAndAHalfSeconds and Job22_EscapeQuitsFromTheMenu. The description part already says what the test checks. The number only refers to an external list of jobs, and nothing in the code explains it. The class summary reads "Jobs of the splash, the menu and its windows", which ties the file to that list too. GameTests and RuleTests follow the same pattern: their test names run from Job07 up to Job23, and their summaries mention jobs.

The numbering already fits poorly. Job04, Job05 and Job16 each prefix two tests, and MenuTests jumps from Job06 to Job17, because the game screen tests sit in another file. A reader of a test report sees these gaps and duplicates and has to work out where the missing numbers went. For sorting, the prefixes give an order that matters to nobody. xUnit does not guarantee test execution order, so removing them probably changes nothing about how the tests run.

I drop the prefix and keep the descriptive remainder exactly as it is. I could write new names that fit the code better, but the existing descriptions already read well and match the assertions. Keeping them means people can still find a test by the words they know. Moving the number into a trait or a comment would preserve a link to the external list I am trying to retire, so I am not doing that either. For the summaries I describe what each file covers. MenuTests becomes "The splash, the menu and its windows, played through the host", and GameTests gets the same wording for the game screen. In RuleTests the summary changes "the jobs rest on" to "the game rests on".

The edge cases come from the duplicate numbers. Once the prefixes are gone, two methods in one class could end up with the same name, which would not compile. I check the pairs. In MenuTests, Job04 becomes BoostersWindowTogglesOnlyWhatIsLeftAndPlaySpendsALife and PlayWithNoLifeLeftStartsNothing, and Job05 becomes WatchingAnAdGrantsTheBoosterAndBackReturnsToTheBoosters and WatchSaysTryAgainLaterWithNoAdOrWhenHadWithinTheInterval. In GameTests, Job16 becomes GameWonShowsScoreAndReasonAndEndReportsAndGoesToTheMenu and OutOfMovesContinuesWithAPlusMovesBoosterAndNoMovesPossibleEnds. All these names are distinct. None of the stripped names collides with a helper on Play, such as ToMenu, Press, StartGame or Tap, or with any other member I can find. I still need to search for any filter, script or CI configuration that selects tests by the "Job" prefix, because it would silently match nothing after the rename.

The renames cover MenuTests, GameTests and the one prefixed test in RuleTests, Tk2dTweenAlphaFadesTheDemoSpinsAndStopsAndReloadReloadsTheScene. I also need to check whether any text elsewhere, such as a readme or a checklist, lists tests by job number, and update it if so.

The test bodies stay exactly as they are, so these tests keep checking the same things. What matters is that the whole suite still compiles and the same number of tests is discovered and passes. A quick look at the discovered test list, with no name starting with "Job", confirms the rename is complete.